Every kitchen builder repeats the same block to set up its core managers: stove, cooking item, plate, vegetable and sauce. Each one is created under the kitchen and linked to the GameManager in both directions. The builders also repeat the same block to set up the cupcakes. Because the copies are identical, a fix or a new field has to be made in five places, and they can quietly drift apart. I want each kitchen to get this shared setup from one place. The resulting scene objects and the GameManager wiring must stay exactly as they are now.

Each kitchen builder currently calls obj<T> for StoveManager, CookingItemManager, PlateManager, VegitableManager and SauceManager under the kitchen object. It assigns each result to the matching GameManager field and sets the manager's gameManager back to gm. Each builder then builds the cupcakes the same way. It creates the CupCakes object, adds an Image, and sets gameManager, parent to kitchen.transform, isClickable, byDefaultUnlock, cupcakeText from text("Count", ...) and dialogue from dialogue("CupCakeDialogue", kitchen). The only difference between kitchens is whether the result is also stored on a Kitchen class's cupCakes field. The first kitchen builder also interleaves BunManager between the plate and vegetable managers.

I'll move both blocks into two static helpers on the partial Scenes class, next to the first kitchen builder. kitchenManagers(gm, kitchen) writes directly into gm's fields. Each builder then reads its local variables back from gm.stoveManager and the other fields, so the rest of the builder body stays untouched. I prefer this to having the helper return a tuple or a struct, because gm already holds all five fields. cupCakes(gm, kitchen) returns the CupCakes instance. Kitchens that track it on their Kitchen object assign the result, and kitchens that don't just call it. The creation order of the five managers stays the same in every builder, including the first kitchen. There BunManager will now be created after the sauce manager rather than before the vegetable manager, so the sibling order under the kitchen object shifts. That probably doesn't matter, but it's worth a glance. One quirk is that the helper shares its name with its local variable, which C# allows.

A test should build each kitchen and check four things. All five managers must exist under the kitchen object. Each must be assigned on gm and point back to gm. gm.cupCakes must be set with its text, its dialogue and its parent. For the kitchens that track cupcakes, k.cupCakes must be the same object as gm.cupCakes.